Saving and issuing a policy in the policy control misbehaves in several ways. If the database rejects a save, for example a description over 200 characters, or the validations fail, closing with "Yes" still closes the window and the edits are lost. Validation messages for the payment plan and for risks without objects show the wrong catalogue text. The yearly periods of the anticipated premium do not chain. A sub-item over the quota-share limit sends no reinsurance alert. Authorization and alert mails misbehave too. Errors must keep the window open, and checks, periods and alerts must be correct.

I start with the closing path. In the form's closing handler, answering Yes calls SaveAllInfo and cancels the close only when it returns DialogResult.Cancel. The catch block in SaveAllInfo shows the exception message and leaves resultState as it was. When the database rejects a row, the window still closes. Validation failures probably leave some result that is neither OK nor Cancel as well. I set resultState to Abort in the catch and change the handler to cancel unless the result is OK. That way any failure keeps the window open with its edits, and I don't have to list every failure value. A test should close with Yes after putting a 201-character description on an item. It should check that the window is not disposed, that the database message appears, and that the policy issues normally once the text is fixed. Another test closes with Yes while no insured party is chosen.

The validation dictionary maps numeric codes to catalogue messages, and the errors are shown with that text in front. The payment-plan checks use keys 6 through 10 and the objects check uses 12. Those keys belong to other messages, so the user sees the wrong prefix. I renumber the plan checks to 12–16. I add entry 20, "Uno o más riesgos no tienen objetos.", and point the objects check at it. I think 12–16 already hold the matching plan-of-payments texts, but I should check the entries I don't touch. A test should assert that the amount mismatch message starts with the catalogue text for the plan total.

In the anticipated premium builder, fechaHasta is declared inside the while loop and reset to the mother policy's vigencia_hasta on every pass. Each later period then likely loses track of where the one before it ended. I move the declaration above the loop so the value carries between iterations. A 400-day extension test should check the number of periods, which is the ceiling of total days over 365. It should also check that each vigencia_desde equals the previous vigencia_hasta.

The reinsurance check in the non-item branch iterates itemsRiesgos instead of sumaAcegurada. Its break also sits outside the if, so only the first element is compared. I iterate sumaAcegurada and put the flag and the break in braces together. A multi-risk policy whose second sub-item is 1,100,000 against a 1,000,000 contract should then trigger the manual distribution mail. In that alert, the subject is hard-coded to "Póliza Liberada", so it should use mailTitle.

In the authorization helper, StartPosition is set after ShowDialog, so it has no effect. When the user approves, the method returns before Dispose runs. I set the position first, then read Aprobo into a local, dispose the dialog, and return that local.

Some smaller faults come up in the same pass. Fechas.Hasta casts DBNullToNull(f.Hasta) to a plain DateTime, which throws when there is no end date, so it becomes DateTime?. The cancellation-month parameter lookup uses First, yet the code checks it for null right after. FirstOrDefault lets the "SI" default apply when the parameter is missing. Last, a method near the end always returns false and calls Begin() even after errors. It should only call Begin() when sbError is empty and return whether it is empty. Its callers still need a look, in case they relied on the old constant result.